When the field dispatcher validates a serialized field and the type's validator fails or stops early, the body offset and length it hands back are not well defined. Every type's validator is also forced to produce both values on every path, error paths included, which leads to throwaway assignments. I want the dispatcher to start from a known state of zero offset and zero length. A validator should only fill in what it has actually worked out, so callers and diagnostics get predictable values whether validation succeeds or not.

Right now the dispatcher switches on `fieldType` and calls the matching static `ValidateSerializedLengthAndBody` on Date, Time, DateTime, SInt, UInt, Rational, TRational, TextString, TextArray, Blob and CrcBlob. Each call passes `serializedBodyOffset` and `serializedBodyLength` as `out` arguments. That puts the burden on every validator: on every exit path, including early rejections, it has to assign both values. Whatever those error-path assignments contain becomes what the caller sees. There is no single place that decides what "nothing determined yet" means.

My fix has two parts. First, the dispatcher sets both values to 0 before the switch. Second, it passes them by `ref` instead of `out`. A validator can then leave a value alone when it has nothing meaningful to report, and the caller still gets zero. When a validator has already found where the body starts but fails while checking the length, the offset it wrote stays visible. Another option is to keep `out` and make each validator write zeros explicitly on failure. That spreads the same default across a dozen types and is easy to get wrong when a new type is added. Keeping the default in the dispatcher keeps it in one place.

This means every listed type's `ValidateSerializedLengthAndBody` signature has to change from `out` to `ref`, along with any other callers of those methods elsewhere in the project. Those call sites still need a look. Inside the validators, any dummy assignments that exist only to satisfy definite assignment can probably go. The BinaryString case sits between TextArray and Blob and is handled differently, so I still need to check whether it writes these values and whether it needs the same treatment. The default branch for unlisted type flags also needs checking, to make sure it leaves the pre-set zeros untouched rather than relying on the old `out` contract.

Some edge cases matter. The outcome of validation itself must not change: the same inputs should still be accepted or rejected, and the validator must still advance by the same amount. Only the reported offset and length on failure paths should differ. A validator that relied on `out` to guarantee it never read the incoming value must not start reading it now. Under `ref` the incoming value is always zero from the dispatcher, but a direct caller could pass anything. Whether the dispatcher's own parameters are `out` or `ref` affects what its callers can observe after an exception, and I need to confirm that against how they are declared.

Tests should cover three things. For each type, a valid field must still report the same offset and length as before. A field rejected before its body is located must leave both values at 0. A field rejected after the body start is known must report that offset. An unknown type flag should also be run through the dispatcher to confirm its behaviour and the resulting values.